Several things on the setup wizard's system profile page misbehave. With two adjacent profiles selected, Move Down scrambles them instead of shifting the block down one slot, and the selection ends up in the wrong place. Sorting by a field such as Category mishandles any profile that has no value for that field instead of keeping it in the list. On the MAME page the Generate button overlaps Export. Progress percentages are computed against the wrong total, and disposing the page can crash in Evo mode. All of these should behave sensibly.

Move Down walks indexList from the top. For a contiguous selection such as rows 0 and 1, it first swaps row 0 with row 1, then swaps row 1 (which now holds the original row 0) with row 2. The original first row is carried two slots down and the second row ends up on top, so the block does not move as a unit. Walking bottom-up fixes this: swap 1 with 2, then 0 with 1, and the selection lands on rows 1 and 2. I'll reverse indexList before the loop. This relies on the list arriving in ascending order, which it probably does because it comes from the selected indices. I also need to check that nothing reads indexList after the worker runs, since Reverse changes it in place. Reversal also changes the last-row guard. It used to stop partway, after moving the rows above. Now the bottom row is checked first, so a selection that includes the last row doesn't move at all, which is the cleaner result.

The sort loop skips any section whose chosen field reads null. Every key of a taken section is saved and the section is cleared before the sorted sections are written back. Because of that, a skipped section that still holds a real profile is left out of the renumbering, and it probably gets overwritten or ends up out of step with the group and game mappings. I'd rather decide by whether the section holds a profile at all, that is, whether it has a StartPageName. A section with neither the sort field nor a StartPageName is still skipped. A profile missing only the sort field gets empty text, so it sorts before the others. That seems more predictable than pushing it to the end, and it needs no special case in the comparer. Platform still falls back to the older System key.

The Generate button sits at the list's vertical middle plus 80. The stacking comment says the buttons run 40 px apart from -120 (Add) down to +80, so Generate probably shares its slot with Export on the MAME page. Moving Generate to +120 gives it the next free slot below, and I'll update the comment to match.

Every background worker on this page computes its percentage as i over Globals.XmlSectionManager.XmlSectionList.Count. That total has nothing to do with how many rows are being processed, so progress never reaches its real end, or it overshoots. Move up, move down and both branches of the update/delete loop should all divide by indexList.Count instead.

Dispose calls m_customMenu.Dispose() unconditionally. The menu is created together with the controls, and in Evo mode those are built only after the icons exist. A page disposed before that point therefore throws. A null check is enough there. DestroySystemBitmapList stays as it is.

Tests should pin down each behaviour. For Move Down: select rows 0 and 1 and press Down. Slot 1 should then be empty, slots 2 and 3 should hold the two profiles in their original order, and the group's emulator list and the game mappings should be renumbered to match. The selected indices should be 1 and 2. For the sort: give only the second profile a Category and sort by Category. The profile without one should stay first, the other second, and the group and game mappings should be unchanged. For the layout: open the MAME page and assert that Generate is visible and its bounds do not intersect Export's. The existing sort-by-name test should keep passing unchanged.